Two public helpers on SeldaVioCAM have misspelled names: CovertButtonBackgroundToImage and GetEmumDescription. Callers across several projects and the tests have to type these typos, and the names are hard to find by search. Both should be spelled correctly, with every caller and doc comment updated to match, and no change in behaviour.

The two statics are ordinary public methods. CovertButtonBackgroundToImage walks a ControlCollection. For a button with a background image it sets the Image to a copy scaled to the button's size, and for any other control it calls itself on the child Controls. GetEmumDescription looks up the enum member's FieldInfo and returns its Description text, or defDesc when there is no field. Only the names are wrong. I rename them to ConvertButtonBackgroundToImage and GetEnumDescription and leave the bodies alone. That includes the recursive call inside the button method, which otherwise would not compile. I could keep the old names as obsolete forwarders, but callers appear to live within the same solution, so a clean rename is simpler.

Every caller has to move with the rename. These include MotionCM's status text, the DalnoRia exit-code help, the JalleLix page option lists, and the EnumDescriptionFallsBackToDefault test. The doc comment on UserClipboardOption also names the method, so it gets fixed too. Callers of the button helper still need a search to confirm nothing uses the old name. The existing test keeps its assertions and changes only the method name it calls. It covers a Description hit, the default for an undefined value like 42, and the default for a member with no attribute, which pins the behaviour down under the new name.